The audit-logging helper has leftover clutter: redundant nested braces around the Details serialization in two places, and a key-building variable with the unclear name `value1`. Tidy this so the code reads cleanly, without changing what gets logged or how keys are built.

Two loops walk the column definitions, and both special-case "Details". In each loop the `JsonConvert.SerializeObject(data)` assignment sits inside an extra pair of braces that does nothing. The second loop skips "ActionTime" and builds `lstKeys` entries of the form column name plus "= " plus the value. It stores that value in `value1`, a name that only exists to avoid clashing with `value` in the first loop. I'll drop the redundant braces in both places and rename `value1` to `keyValue`. The new name says the variable feeds the key list, which is clearer than a numeric suffix.

This is purely cosmetic. The null check, the `await GetValue` call and the string format all stay as they are, so the output is unchanged. I'm not restructuring the two loops into a shared helper, to keep the change small. Existing tests should still pass. If any exist, a test that checks the exact `lstKeys` strings for a sample object, including the Details JSON, would confirm that nothing shifted.